The test that records a student's account and payments only checks that the data appears in the status report. It never checks the per-year balance report, so a break in that report would pass unnoticed. Extend the test so it also confirms the balance report shows the recorded figures for the student.

The test seeds student 200 (علی) and a cash box definition, enters an account with cheque, cash, deposit and instalment payments, and then opens the report form. It asserts the totals and rows in the text of previewControl7. The same form has a balance report that filters by year, and nothing in the test ever runs it. The account and payment data are already in place, so the cheapest fix is to reuse this scenario rather than write a separate one. I rename the test to say it covers both the status and the balance reports.

On the same report form, I set comboBox12 to "1400", the year the payments fall in. I call button21_Click and check that previewControl5 contains a row for the student. The row should read code, name, an empty field, then 1000, 100, 900, 300, 200, 150 and 50. That pins down the total, discount, net amount and each payment-type sum together. The empty third column is probably father's name or a similar field that is not seeded, so I keep it in the expected string as it is.